The match test only runs the game half of the match script. It boots straight into the game scene, sets the selection positions by hand and dispatches them, waits, and then starts from the script's "# game" marker. The menu flow that claims the sides and loads the game is never run, so a break in the splash or versus menu would go unnoticed. The test should play the whole script from the splash, the way a real session does, and still check the results screen, the winner, the score and the rematch reset.

Today the test calls Engine.Boot on Scenes.GameScene. It then sets SelectionSystem.Positions to Center, Left and Right and calls DispatchInfoOnSession, standing in for what the menu part of the script would do. It runs "wait 29", cuts the script down to the lines from "# game" onward, and runs up to and after the "# Rematch" line. That shortcut is the problem: the menu lines are skipped, so the test never shows that the menus actually lead into a game with the sides claimed.

I will boot from Scenes.StartScene instead and run the full script, finding "# Rematch" in the whole file rather than in a slice of it. One thing has to be handled first. In a real start, a Space object in the first scene brings in the core prefab. Under test that probably does not happen the same way, so I will instantiate "Prefabs/Core/Space" from Resources myself and mark it DontDestroyOnLoad so it survives the scene loads the script causes. The hand-set positions, the dispatch and the "wait 29" all go, because the script's menu lines now do that work. There is a risk that the script has no "# Rematch" line. FindIndex would then return -1, and I expect Take(-1) to yield nothing, which would make the first assertions fail loudly rather than pass by mistake. Whether the "# game" marker line runs harmlessly through Script.Execute (probably as a comment) still needs a look.

The assertions stay as they are. After the game part, the "Game" menu stack shows Results, the Winner text reads "Player 1 Wins!", the first Lines score is 1, and board 1 has 64 - 25 cells of -2. After the rematch the stack is empty, board 1 has no -2, -1, 1 or 2 cells, and the error count has not changed. While I am here I will import System.Collections.Generic so the List<int> uses read shorter.